When a share email is composed through a web mail provider instead of the Outlook app, the body of manual email notifications and the subject of invitation links go out without URL encoding. Characters such as &, # or line breaks then break or cut short the compose link. Both should be encoded for web providers. Outlook should keep getting plain text.

Today the ManualEmailNotification branch builds its body in a StringBuilder, appends the item URLs unchanged, and assigns the raw text to mailBody. The File, Folder and Tresor cases encode only their URL. After the switch, a shared block URL-encodes the subject when !isOutlookApp, but it also excludes InvitationLink. So for web providers, a manual notification carries an unencoded multi-line body, and an invitation link carries an unencoded subject. Either one produces a malformed query parameter. I still need to check that the InvitationLink subject is not encoded somewhere else before this point; if it were, removing the exclusion would encode it twice.

For the manual notification, I'll encode the whole built body in one go when !isOutlookApp. The item URLs get encoded along with the text, which is what a query parameter needs. Encoding each URL separately, as the other cases do, would leave the newlines and the rest of the text raw. I'll also drop the InvitationLink exclusion and update the branch comment to match.

Tests should check, for a web provider, that newlines and & are encoded in the manual notification body, that an invitation link subject containing & is encoded exactly once, and that the Outlook output is unchanged.